The monitor control library is hard to work on because its shared fields have names that say nothing: the signal model, the file-system abstraction, the logger, the message-window service and the monitor control reference all go by random-looking strings. Every method in the file-adding, file-saving and arithmetic paths reads through these names, which makes reviewing, debugging and onboarding slow and mistakes easy. The fields should have descriptive names that state what each one holds, used consistently across all parts of the class. Behaviour must not change: loading, adding, saving and error reporting should work exactly as before.

The file-adding code works through a handful of instance fields with opaque names. `M5kwR2JPqD` holds the state: `Files`, `FilesOnMonitor`, `Signals`, `ArithmeticSignals`, `MaxNumberOfSignals`, `NumberOfFiles`, `DataBufferFillIndex`, `_buffer`, `SignalConfigFile`, `AddException` and more. `c43wBlxPJP` is used for `Path.GetTempFileName()`, `File.Delete` and `DriveInfo.New`, so it is a file-system abstraction. `GdSwGeEhmU` receives `Error`, `Info` and `Log` calls, so it is a logger. `wj1wIKuZ2c` gets `ShowDialog` calls and is passed into the `Signal` and `ArithmeticSignal` constructors, so it is the message-window service. In the arithmetic calculation, `VnowwtT27x` is only null-checked before anything runs, and that check is probably against the monitor control.

None of this is broken, but reading it is slow. `LoadSignals` touches the model dozens of times while computing buffer indices like `Signals.Count - signal_num + index`, and with a meaningless name on every access it is hard to see that all of these go to the same object. I'll rename the fields to `_model`, `_fileSystem`, `_logger`, `_messageWindowService` and `monitorControl` and change nothing else.

An alternative would be local aliases inside each method, or wrapper properties with good names that forward to the old fields. That leaves the old names in the declarations and adds two names for one thing, which makes things worse. Since these fields are shared by every part of this partial class, I'll rename them at the declaration and at every use, so the saving path (`SaveFile`, `FileReading`), `LoadFile` and `SignalArithmeticCalculation` move together with the adding path. The declarations and constructor assignments live in another part of the class, and I still need to check them, along with any other partial files that use these fields.

I want this to be a pure rename. Existing `this.` qualifiers in `FileAddingThread` and the `Signal` constructor call stay as they are. `_buffer` on the model keeps its name because it is a member of the model, not of this class. `LoadSignals` opens the config with `File.Open` directly, not through the file-system abstraction. Changing that would change how the code is tested and run, so it belongs in a separate look, not in a rename. Likewise the `maxFiles` logic, the temp-file path when `fileCount > _model.Files`, the placeholder value `9.87654321e+09` and the exception `Data` entries all stay byte-for-byte the same.

Edge cases are mostly about names colliding. I need to check that no local variable or parameter in these methods is already called `_model`, `_logger` or `monitorControl`. If one is, it would silently shadow the field in that scope and change which object the code reads. I also need to confirm that nothing reaches these fields by name through reflection, binding paths or serialization. A string-based lookup would not be caught by the compiler and would fail only at runtime. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay untouched.

Tests should pin down that behaviour is unchanged. For `AddNextFile`, use a fake file system and message service. Returning false when `fileCount == 0` is one case. When the count exceeds the model's `Files`, a temp file should be requested and then deleted. When `GetTempFileName` throws, the error should be logged, a single OK dialog shown, and false returned. For `FileAddingThread`, an exception from `LoadSignals` should end up in the model's `AddException`. Beyond that, a clean build with no leftover references to the old names is the main check.